The device check page writes the wrong value when wireless mode is ticked. It always writes a fixed telnet IP instead of the address the user picked from the list. Its success and failure messages compare the serial PortName against the raw list entry, so in wireless mode they report nonsense or nothing useful. The page should store the IP the user selected, and it should report the change of that setting. Separately, the wizard's page-to-page navigation uses paths with a "Pages/" prefix. Those paths have to resolve relative to the pages themselves so every step, including the finish page, loads.

Right now the handler reads PortName from the SerialPort section of the settings file before and after writing. When chkWireless is checked, it sets TelnetActive to 1 and TelnetIp to the hard-coded 192.168.1.1, and TelnetPort to 2000. Whatever the user chose in lst1 is ignored for the IP. The comparison afterwards also looks at PortName, which the wireless branch probably does not touch. That means OldCom equals NewCOM, and NewCOM is then compared to the full list text. That raises an error box quoting an "ip, interface" string, or stays silent, and neither tells the user what happened.

In wireless mode the list entries hold "ip, interface". I want the value taken from the list to be the part before the first comma, trimmed, and the serial case to keep the whole entry as before. I'll work out both the setting key and the selected value once at the top: TelnetIp with the parsed IP in wireless mode, PortName with the raw item otherwise. The before and after reads, the write, and both messages then use those same two values, so the branches can't drift apart. I'd rather do that than copy the whole read/compare/report block into each branch. TelnetPort stays fixed at 2000. The setting of TelnetActive and the serial-side writes in the else branch stay as they are.

Edge cases: an entry with no comma still works, because Split returns the whole string as element 0. The code assumes lst1.SelectedItem is not Nothing. The surrounding no-selection check probably guarantees that, but it still needs a look. If the stored IP already equals the selection, nothing is reported, which matches the existing comment.

The navigation change goes beyond this page. The final Navigate to the finish page and the calls on the other wizard pages all drop the "Pages/" prefix. The pages probably live in that folder, so a relative Uri resolves against the current page, and the prefix doubles the folder. A test should cover three things. Choosing "10.0.0.5, wlan0" with wireless checked should write TelnetIp 10.0.0.5 and report the old and new IP. Serial mode should still write and report PortName. Each page should navigate to the next one without failing to load.